The UI tests for the launcher are flaky. Keystrokes meant for a message box sometimes land in the main window or in a box that has already closed, so the test hangs until the two-minute limit kills the child process. Typing into the nickname field can also happen before the launcher window has focus. When the child process fails, whatever it wrote to stderr is lost, which makes failures hard to diagnose. The tests should send keys only to the intended window, and stderr should appear in the captured output.

The harness starts the test process with only standard output redirected and waits up to 120000 ms before killing it. Anything the child writes to stderr, such as an unhandled exception trace, never reaches Output. I want stderr captured as well. If I read it synchronously after stdout, a child that fills the stderr pipe could block, so I start an async read of stderr before WaitForExit. Then I append its result to the stdout text.

The flakiness comes from focus. Answer queues keys on a 300 ms timer and sends one per tick no matter which window is active. If a message box hasn't appeared yet, the key goes to MainForm. If the previous box is still closing, the key goes to that box, and the real box waits forever. I don't want to lengthen the interval. That only moves the race. Instead I gate each tick on Form.ActiveForm. I skip the tick when no form is active, when the active form is a MainForm, or when it is the form I answered last. I remember the form that received the key, so each box gets exactly one key. A key sent before its box is up is then simply deferred to a later tick.

I have to check whether a MessageBox shows up as Form.ActiveForm. A native message box may not be a WinForms Form, so this still needs a look. Probably the boxes here are launcher forms, since the gate relies on that.

The same focus race affects the typing tests. Pump waits only for lblStatus to read "Готово" or the settings-error text, and after that SendKeys or Focus can reach a window that isn't active yet. I add Form.ActiveForm == form to both Pump conditions, keeping the 30000 ms limit. A test should pin down that the typed nickname matches "Alex", that each queued key dismisses its own box, and that stderr text appears in Output.